When held data has points where only one of load or stroke is valid, the statistics for the other signal come out wrong. A stroke column that is blank on the first checked row gets a mean divided by every checked row, not just the rows that have a stroke value. Its max, min and variance are also off. Load and stroke should each be summarised only from their own valid values: max, min, mean, sample variance and standard deviation. This matters because users read these numbers from the statistics list to judge the held measurements.

Today the statistics routine counts a checked point in countData whenever its load or its stroke is not ILLEGAL_VALUE. That one count is the divisor for both means and, less one, for both variances. The first loop finds the first checked point holding either valid value. It seeds max, min and mean for whichever signals are valid there, records startIndex and stops. The later loops run from startIndex + 1 and compare each valid value against the current max and min.

That breaks when the two signals are not valid at the same points. Take held rows where the first stroke is blank and the next two are 10 and 20. The seed point seeds only load, so the stroke max and min are still at their reset values when the loop first compares against them. The stroke mean is 30 divided by a countData of 3 rather than by 2. The stroke variance is divided by 2 rather than 1. The same happens in reverse for a missing load. The shared divisor is the root cause, and the seed-only-at-one-point logic makes the extremes wrong too.

I'll give each signal its own count, countLoad and countStroke. Each is incremented wherever that signal's value is valid, both at the seed point and in the main loop. The means divide by their own count, and the variances by their own count minus one, in separate guarded blocks. For the extremes I considered a separate seed scan per signal. It is simpler to keep the single seed loop and, in the main loop, treat the first valid value of a signal as its seed whenever its count is still zero. That fixes max and min without a second pass. The mean needs no seed because it only accumulates, and it probably starts from a reset value of zero. I should confirm that, since the reset lines I'm touching only clear the variance and standard deviation. I'll leave countData in place because it still counts points with either value valid. Whatever else reads it, probably the checked-size figure, keeps its meaning. judgmentSize is untouched.

Edge cases matter here. If a signal has no valid value at all, dividing by zero would turn its mean into NaN. I'll guard the division so the mean stays at its reset value. With exactly one valid value, the variance keeps its raw sum of zero and the standard deviation stays zero, as the existing comment describes, now per signal. I also need to check the squared-deviation pass between the mean and the variance division. It has to add a term only when that signal's value is valid, including at the seed point. Otherwise the per-signal divisor would not match its sum. I'll update the comments to say each signal uses its own count, and to note that a signal not valid at the seed point is seeded by its first valid value.

Nothing outside this method needs to change for the fix. The statistics list on the form simply shows the corrected values.

A test should load held rows with a blank stroke in the first row, such as loads 2, 4, 6 with strokes blank, 10, 20. It should pin the load results to max 6, min 2, mean 4, variance 4 and deviation 2, and the stroke results to max 20, min 10, mean 15 and variance 50. A second test should mark a point as not adopted and check that it is left out of both signals and of the judgment counts.